EvaluationManager cannot be used as it stands. The main program and the evaluation items ask it for special folders it does not know: application data, common application data, working directory and user-defined data. Several names in the file are ambiguous or do not match their definitions. As a result, an X100 manager cannot open a result file and run its items, either in the program or in a test harness. The class should resolve these names cleanly. Every folder request should map to the AppData location, where Preferences.ini, Eula.ini, the report store and the user models live.

Today the SpecialFolder enum offers only AppData, System and Current. Callers elsewhere use ApplicationData, CommonApplicationData, WorkingDirectory and UserDefinedData, so those references fail. All of those files sit in AppData, so I can add the four names as aliases equal to AppData. That is simpler than building a separate lookup for each name. Because they share AppData's value, any switch over SpecialFolder keeps working, though I should check whether some Select Case lists AppData next to one of the aliases.

Name resolution is also a problem. The data management base has a module called Util, and so does the X100 evaluation Shared namespace, so an unqualified Util is ambiguous. An Imports alias pointing at the evaluation's Util settles that in one place. SoftwareUpdates probably has the same clash, so I'll qualify it as [Shared].SoftwareUpdates. The environment key is named UpdateCnt, not UpdatesCnt, so the update-count write and its comment need to use that name. The storage stays the same: updates are stored 1-based and the count holds the total.

SetFitStatistics compares with Is, which is reference identity. FitStatistics is passed as FitStatistics.StandardError to the constructor, so it is probably an enum, and Is is wrong for a value type. I'll switch to =. The rule stays the same: passing the current value again skips the reload, and the field stays Shared across managers.

A test should create an X100 manager, open a generated .blr file, run the items found in bin/ and close the file without error. It should also cover calling SetFitStatistics with the current value.